In the Dalrabex.Helpers file utilities, the directory-creation helper runs three checks and throws their results away. Its guard also tests the path for null or empty and then again for whitespace. A local in FileExistsBool is named "file" when it holds a yes/no existence result. Tidy this so the code reads clearly, with no change in behaviour.

In the directory helper, the try block begins with three bare calls: System.IO.Directory.Exists(path), string.IsNullOrWhiteSpace(path) and string.IsNullOrEmpty(path). Nothing uses their return values, so they only add noise. Directory.Exists could even probe the disk for nothing. The guard after them checks both !IsNullOrEmpty and !IsNullOrWhiteSpace. IsNullOrWhiteSpace already returns true for null and for the empty string, so checking only that one covers the same cases. I'll drop the three calls and reduce the guard to !string.IsNullOrWhiteSpace(path). Callers passing null, "", or "   " still skip the creation branch.

In FileExistsBool the local "file" holds whether the file exists, so I'll rename it to "exists". The logic stays exactly as it is. I'm not collapsing it to a direct return of File.Exists, to keep this a pure rename. Tests should pin that null, empty, and whitespace-only paths create nothing, and that a valid missing path is still created.